A test that needs a local multiplayer lobby builds it by hand. It loads the lobby scenes, makes a NetPlayer prefab and a NetManager, hosts offline and waits for the first local player. Another test class already has the same setup in a private helper. The two copies will drift. Tests in different classes should share one way of getting a local lobby.

This test turns off scene fading and switches to the main menu. It then repeats, line for line, what the private static LocalLobby helper in another test class does. That means adding the "_lobby" and "lobby" scenes, loading "lobby", and building an inactive "Prefabs" object with a NetPlayer child that carries NetworkIdentity and GUIPlayer. It also means creating the NetManager with its lobby and play scene names, going offline with two players per connection, calling CreateLocalLobby, and stepping until ClientScene.localPlayers holds one player. The helper is private to its class, so this test cannot call it, and that is why the copy exists.

I'll move LocalLobby into the shared test helper class as internal, where StepUntil already lives. That class needs using directives for the GUI, Networking, UnityEngine.Networking and SceneManagement namespaces. The old class should then find it there, though I still need to check that it resolves. It probably uses the helper without a class prefix. Here I'll swap the inline block for one call and keep the manager. TryToAddLocalPlayer and the wait for two players stay as they are. Behaviour should not change, so the test itself stays put. It must still reach two local players and update players[0].